The authorization attributes on the MidStatusSefaz domain service (Update, Insert, Delete and Query) keep whichever domain service the first authorization check resolves. After that, every later check on the same attribute reuses it and ignores its own context. The framework shares these attribute instances between requests, so later requests can be validated against another request's headers. Each check should use the service passed to `Authorize` if there is one, and otherwise the service from its own authorization context. That way every request is judged on its own headers.

Each of the four attributes in this file has the same `IsAuthorized` body. It checks whether `_domainService` is null. If it is, it resolves `MidStatusSefazDSDomainService` from the `AuthorizationContext` and writes the result into that field. It then passes either `_domainService.Headers` or, when the field is still null, `Tools.ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, together with the operation type and the entity name. The existing comment even says that after the first success the service is kept for every later call on the instance.

That persistence is the cause of the problem. The framework shares attribute instances between requests, so the first request that resolves a service fixes it on the attribute for good. Later requests arrive with their own contexts, but those contexts are never consulted because the field is already set. Their checks then run against the headers of an older request's domain service. Nothing in `IsAuthorized` ever resets the field. Only `Authorize` replaces it.

I can't simply stop reading the field, because `Authorize(domainService)` is the direct entry point for callers outside the RIA pipeline. It stores the given service in `_domainService` and then runs the check, probably with a null context. So the field still has to win when it is set. My approach is to copy `_domainService` into a local. If that local is null, I resolve the service from the current context into the local only, and I use the local for the headers decision. The precedence stays the same: an explicit service first, then the context, then the HTTP headers. The difference is that a context lookup no longer writes anything onto the shared instance. I considered clearing the field after each call instead, but that would still briefly share state between overlapping requests. A local is simpler and leaves nothing behind.

Edge cases stay as they were. A null context with a null field still falls back to `GetHttpHeaders()`. A context that does not provide the service also gives null through the `as` cast and falls back the same way. `Authorize(null)` still clears the stored service, so the following check resolves nothing from its null context and uses the HTTP headers. `Authorize` itself still writes the field on the shared instance. I am not changing that path here, but it needs a separate look.

The same pattern exists on the sibling data services, such as MidNotaLote and MidErroEmailEsperado, and on another MidStatusSefaz attribute set. They all need the identical change, so the behavior is consistent and no attribute keeps a context-resolved service. The comments need updating too. The one above `IsAuthorized` should explain that the service passed to `Authorize` is preferred, and that otherwise the service is looked up per call and not kept because the instance is shared. The `Authorize` summaries should say "stored" rather than "cached". I should also search the project for any other generated attribute that still assigns `_domainService` inside `IsAuthorized`.

A test should call the check twice on one attribute instance with two contexts that supply different domain services carrying different headers. It should confirm that each call validates against its own service's headers, and that the field stays null afterwards. The calls probably go through the framework's public authorize entry point. The test should also pin down that `Authorize(service)` uses the given service's headers regardless of context. It should check that `Authorize(null)` and a context without the service both reach the HTTP header fallback. Each of these should be covered for Update, Insert, Delete and Query.